The BASS video add-on bindings can't yet retrieve a frame's size and pixel format, a stream's video size and media type, a Windows Media encoder's four settings, or a codec audio format's bitrate, sample rate and channels. Each of these lookups needs a managed layout that the native library can fill. Without one, callers have nothing to pass and can't read the values.

The namespace AddOn.Video already has the enums these records are built from: BASSVIDEOFormat, BASSVIDEOType, BASSVIDEOWMProfile and, probably, BASSVIDEOWMSetting, whose four entries set the order of the encoder settings. What it still lacks is a type each native getter can write into. I am declaring four small sequential classes, placed right after the enums and before the delegate-lifetime note. They are BASS_VIDEO_FRAMEINFO (width, height, format), BASS_VIDEO_INFO (width, height, mediaType), BASS_VIDEO_ASFCONFIG (profile plus the dontCompress, multiPass and autoIndex flags) and BASS_VIDEO_WMAUDIOFORMAT (bitrate, sampleRate, channels).

I use classes rather than Structures so they marshal as references. That lets the native side fill a caller-created instance without ByRef on every declaration. The field order has to match the native layout exactly, because LayoutKind.Sequential means order is all that places them. The Boolean fields in the ASF config marshal as 4-byte values by default, which probably matches the native BOOL, but I still need to check this. The matching Declare functions, BASS_Video_GetFrameInfo, BASS_Video_GetInfo and BASS_Video_EncoderGetWMSetting, have to take these types, and their declarations still need a look. A test should check Marshal.SizeOf for each class and check that a filled instance shows the expected values in field order.